Uploading through FtpFileTransfer.uploadFileUsingFTPn gives no sign when it fails. If the FTP server rejects the credentials, the call returns as if the upload worked. Callers need to learn about the failure so they can report it or retry, and a test should cover this.

Right now the catch block in uploadFileUsingFTPn catches every Exception, closes objFileStream and sets it and ftpWebRequest to null, and then does nothing more. A comment in that block already says errors are swallowed, so a caller cannot tell a failed upload from a good one. The fix is to keep the cleanup and rethrow with a bare throw, so the original exception and its stack go up unchanged. I prefer that to returning a bool or wrapping the error in a new type, because callers get the real WebException and no new API is needed. One thing still needs a look: objFileStream may be null if the failure comes before the stream opens, and then Close in the catch could throw something else first.

For the test, the temp file becomes a class field so a second fact can reuse it. That fact, WrongPasswordThrows, uploads with password "wrong" and asserts a WebException. The existing whole-file upload test should keep passing.